Every module test class carries its own copy of the same reflection helper for reading a module's private designer fields, and often a second one for invoking private handlers. Maintainers want one shared definition that all test classes use, so a fix or tweak lands once.

In PdfClearPageContentTests, Field<T> reads a private instance field by name using the class's Private binding flags. The same one-liner is repeated in the password-protection, rubber-stamp, spreadsheet, Word and text-markup tests. I am moving Field and a general Call(target, name, params object[] args) into one static helper class that binds Instance | NonPublic, then importing it with using static. That keeps every call site unchanged, with no class-name prefix needed. A common base class would also work, but test classes such as WordTests already implement IDisposable, and a plain import is lighter than inheritance.

Here the local Call stays. It has a different shape: it takes an optional EventArgs and passes a null sender itself. Methods declared in the class should take precedence over imported ones, so it shadows the shared Call. Because of that, the local Private constant also stays. No new test is needed. The existing tests should still pass, which shows that every field the classes read still resolves through the shared helper.